When a seeding pick is finished for a label, goods and batch, the row's confirmed count is set to its whole bulk count, whatever quantity was actually seeded. The light data then shows nothing left to light even when part is still unseeded. The confirmed count should equal the quantity actually seeded.

In the state-200 branch, the update on t_wmsOutPickDetail_tmp sets bulkPickState to 6, stamps checkedBy, checkedBy1 and checkedTime, and copies bulkCount into confirmedCount for the row matched by seedsPickNo, seedsLabelId, goodsId and batch. That treats every finished seeding as complete. When a goods item with two units is seeded with only one, confirmedCount still becomes two, so getSeedsLightData probably shows zero left instead of one. The fix is to write the seeded quantity the caller supplies, as @seedsCount, into confirmedCount and leave the rest of the statement as it is.

I need to make sure @seedsCount is actually bound on sqlCmd in this branch, probably from a count argument updateSeedingPickStatus already takes. An unbound parameter would make the statement fail. Other callers that expect the old "confirm everything" behaviour need a look, because they will now have to pass the full count. The test should seed G2 in S1/B1 with one of its two units and check that send_count comes back as 1.